The moisture-deduction calculations for silk production no longer build against the item label, whose business type is now optional (nullable). A label without a business type must simply get no moisture deduction: a zero quantity, the same as any label that is not a normal, repeat or inventory-produce label. It must not fail. The J20 check on work-order production notes should also fetch its notes the same way as the rest of this controller's data access. That keeps this file consistent with the surrounding code and lets it compile cleanly.

Two methods in this controller decide whether to deduct moisture: the regular one and the strength one. Each tests `process.IsBuckleWater` and then passes `itemLabel.BusinessType` to `Contains` on a list of allowed `ItemLabelBusinessType` values. `BusinessType` is now a nullable enum, so passing it straight to `Contains` no longer matches the element type of that list. The code either fails to compile or would have to compare against a null it was never meant to see. The intended meaning is already in the comment: only normal, repeat or inventory-produce labels qualify, and every other case returns zero. A label with no business type is just another "other case".

So in both places I guard with `HasValue` and compare `BusinessType.Value`. A missing value short-circuits, and the quantity stays at its `decimal.Zero` default. I prefer this to coalescing null to some default enum member, which could make an unclassified label look eligible by accident. I also prefer it to widening the list to a nullable type, which would hide what the check means.

Separately, the note lookup in the J20 validation still goes through `RF.Match<SilkWOProdNote>()`. Other controllers build queries with `Query<T>()`, so I switch to that inside the same `SplitContains` batching and keep the filter unchanged. I should still check whether other callers read `BusinessType` in a way that breaks now it is nullable. Tests should cover three cases: a null business type yields zero deduction in both methods, an eligible type still deducts as before, and the J20 refusal still lists offending work-order Ids.